Several test fixtures each carry their own copy of the same machinery for capturing the messages a job shows the user, and some carry their own menu clicking and X-server mouse code. Fold these into one shared place so the window tests stay consistent and easier to maintain.

This burrito test fixture defines a private RecordingAlert subclass of AlertImpl whose ShowInternal adds each text to a list and answers OK. It also defines an Alerts helper that swaps in the recorder for Alert.Implementation, runs the job, restores the previous implementation in a finally block, and returns the texts. Another fixture has nearly the same code as AlertsOf, which joins the texts with newlines. PublishAudioMenuTests has a third RecordingAlert. The main-window tests also carry their own menu Click and the libX11 MouseClick. That duplication tends to drift.

WindowSteps is becoming the shared home: "the messages shown, clicking menu items, the main window run from its start, the keyboard and mouse of the X server". So I delete the local recorder and helper here and have this fixture's call sites use the shared one. I still need to check two things. Callers here expect a List<string>, while AlertsOf returned a joined string. The shared helper also has to keep the restore-in-finally, so that a failing job does not leave the recorder installed for later tests. The existing assertions on message text should pass unchanged against the shared helper.